In the dice selection panel, team 0 is meant to load at startup, but it doesn't when the first team toggle is already on (for example, set that way in the editor). The panel then opens with no team applied. Team 0 should load reliably whatever the toggle's initial state.

Right now the setup wires onValueChanged listeners on the three TeamTog toggles. It then sets TeamTog[0].isOn = true and relies on the resulting callback to run ChangeTeam(true, 0). Unity's Toggle only raises onValueChanged when the value actually changes. If TeamTog[0] is already on, probably because the scene or prefab serializes it that way, the assignment fires nothing. ChangeTeam never runs, and team 0's data is never loaded. The comment claims the assignment always triggers the load, which isn't true.

I'll branch on the current state. If the toggle is already on, I call ChangeTeam(true, 0) directly. Otherwise I keep the assignment and let the listener do the work. That way ChangeTeam runs exactly once either way, and the toggle's visual state stays as it is now. Calling ChangeTeam unconditionally and then setting isOn would double-load in the off case. PopWindowFight uses the same toggle pattern, so it gets the same fix. A test should cover both initial states and confirm that ChangeTeam(true, 0) runs exactly once in each.